Tooltips never appear in the hosted UI. When the cursor rests over a main-menu control such as the options button, no tooltip window shows up in the tooltip layer. The tooltip manager should run, so tooltips appear as they do in the game and UI tests can rely on them.

The main-menu test already checks that the screen dump contains "MainMenu" and the "Refused" text, and that no quit has been requested. Nothing checks hover behaviour. The tooltip manager probably never runs in the host because nothing drives it or feeds it a cursor position, so no tooltip window is created. The fix is in the host and native UI layer: the cursor position has to reach the UI, and the tooltip manager has to tick. I need to confirm that Host.NativeUI offers a SetCursorPosition that takes a Vector2 from Sims3.SimIFace, and add it if it does not.

For the test, I move the cursor to (1000, 20), over the options button. Tooltips appear after a delay, so I poll Host.Frames(1) every 50 ms, giving up after 5 seconds. A frame count alone would not cover a time-based hover delay. The test then matches window 0x372D508 followed later by a Text node reading "Refused". Afterwards I park the cursor at (-1, -1) so the tooltip cannot interfere with the click loop that follows.